Sharing the open borehole's view fails once the selected workspace has been deleted and no default remains to take its place. The project then has no workspace selected, and the share action breaks instead of producing a share. Users should still be able to share the borehole's view in this case. It should go out as an empty workspace carrying the borehole's current layers.

The share action builds its view data by copying projectState.SelectedWorkspace. Working on a copy keeps the later clearing of layers and graphs from touching state. Further on, it iterates SelectedWorkspace.Graphs again to copy each graph. After a delete with no default to fall back on, SelectedWorkspace is null, so both places dereference null and the share never goes out. I could bail out or disable sharing when nothing is selected, but the layers come from the borehole's layer config, not from the workspace. A sensible view can still be shared. So I fall back to WorkspaceDTO.EmptyWorkspace in both places. Copy() still runs, so the shared empty instance is never mutated, and the graph loop simply has nothing to iterate.

A test should select a workspace, delete it through ManageWorkspaceViewModel, and wait until SelectedWorkspace is null. It should then share through ShareBoreholeViewModel and check that the POSTed ViewData carries the project id, IsDefault false and the borehole's layers. It is probably worth confirming that EmptyWorkspace's Graphs is non-null.